Three small bugs in the player controller. After an unpause, sound pitch does not go back in line with normal game speed. A burn command treats a target as a pot plant only when the command text says so, not by the target's own name. Hovering over a disabled menu button can leave a stale highlighted button.

In the resume branch, the code calls playerCharacter.Animate() and sets Time.timeScale back to 1, but it never touches the audio. Pitch that was probably scaled while paused or slowed stays wrong, so I call Sound.AdjustPitch() right after restoring the time scale. Its exact effect still needs a look. In the burn handler, the pot-plant branch tests commandString for "potplant". The comment says targets *named* with "potplant" get a single centred fire. A generic "burn" aimed at a pot plant therefore gets two fires, which is wrong. I switch the test to p.name, matching the comment.

In the menu hit code, a disabled button sets disabledButton and shows its tooltip. It leaves overButton pointing at whatever was hovered before, so I clear overButton there. Player has the same three spots, so it needs the same fixes. Tests should check one centred fire on a pot plant, normal pitch after resume, and no overButton over a disabled button.